The SQL Server parser tests don't cover two behaviours that users depend on. A syntax error in a multi-statement script should report the line where it happens, so people can find it. Check constraints on CREATE TABLE should give the data generator what it needs: LEN bounds joined by AND, and a strict bound against another column. Regressions in either would currently go unnoticed.

Only tests change here, so I need to lock in behaviour I expect the SqlServer Api already has. ParseScript throws TranspilationException on bad input. For a two-line script whose second line is broken ("SELECT FROM WHERE;"), I'll assert that the message contains "Line 2 :". I'm asserting a substring rather than the whole message because the rest of the wording probably comes from the error listener and may change. The newline gives the line counter something to advance over.

For the metadata test I'll build one CREATE TABLE with two checks. The first is a column-level check on code with LEN(code) >= 2 AND LEN(code) <= 5. The second is a table constraint, b > a AND b <= c. Then I'll read CheckConstraint from CreateTableStatement7.GetMetadata() in order. The first check should give MinLength 2 and MaxLength 5. The second should give ColumnName "b", MinColumnRef "a", MaxColumnRef "c" and MinColumnRefOffsetDays 1, which is how the strict > turns into an offset. Indexing by position assumes GetMetadata returns one descriptor per check, in declaration order, and that the column-level check comes first. I still need to confirm both of those before relying on them.